In a route definition's key/value block, the parser does not accept reply topic, reply timeout or response action as keys. The request/reply settings therefore cannot be written in the DSL the same way as source topic, endpoint, body and headers. Those three keys should parse like the others.

In the key-parsing branch, the parser takes the current token as a key only when it is SOURCE_TOPIC, DESTINATION_TOPIC, METHOD, ENDPOINT, BODY or HEADERS. Those keywords are lexed as dedicated token types, not identifiers, so they need an explicit check here. REPLY_TOPIC, REPLY_TIMEOUT and RESPONSE_ACTION are probably also lexed as keyword tokens. If so, they fall through to whatever path follows the check, and that path probably rejects them or reads them wrongly. I still need to look at what it does.

The smallest fix follows the existing pattern: extend the same condition with those three token types so keyToken is set and the token consumed the same way. I could turn the chain into a set lookup, but that changes more than the fix needs. I still need to confirm that the lexer defines these token types and that whatever reads the key/value pairs knows the three keys. A test should parse a block that uses all three and check the resulting key/value pairs, while the existing keys keep working.